The confirmation window's setup calls are being made consistent across the project: parameter names are changing, and the window type now comes before the title instead of being passed by a named argument after it. The search result screen still calls the window the old way, so it no longer builds. Update those calls so the experience, coin, loot and hidden-area windows open with the same text, title and button type as before.

This class opens several ConfirmWindows after a search: the general's experience gain, the coin reward and the spoils reward each call Init with an empty string, the title, and the type passed by the named argument Wintype set to OK. The hidden-area prompt calls InitYesNo with MoveToUnexplored as the yes handler, null, the title and the same named Wintype. ConfirmWindow's parameters are being renamed and reordered. The other callers now use names such as newType, textOnTitle and withDarkScreen, drop SystemSE, and pass the cancel callback to InitYesNo explicitly. Wintype is probably gone, so every call here breaks.

For the three plain Init calls I pass the arguments by position as text, type, title, which fits the new order with the type ahead of the title. I keep the empty text and the OK type exactly as they are. Each window fills its own label after Init, so behaviour should not move. For InitYesNo only the argument name changes to type. It already passes MoveToUnexplored, an explicit null and the title, so nothing else needs to change. I leave its OK type as it is because this is only a signature update.

Other callers across the project probably need the same update, and a build will show which ones remain. A check should confirm that each of the four windows still shows its title, for example 銭獲得！ and 秘境出現！, keeps the OK button layout, and that accepting the hidden-area prompt still reaches MoveToUnexplored.